Cards obtained from a gacha draw never reach the player's gallery record on the server. The local gallery collects new card IDs, but nothing in the command service ever flushes those changes, so the gallery stays marked as having unsent data. When the command queue goes idle, pending local changes should be sent and cleared. This has to work even when the scene that owns the HTTP provider is swapped while a request is still in flight.

In the command service, TriggerEvent has an empty body. After a response, the completion handler either calls SendNext or raises OnBusy(false), and nothing flushes local collected state. Now that the card service adds each new card's ID to LocalObject<GalleryInfo>, that data needs a point where it gets sent. The natural one is when the queue drains: call TriggerEvent there, and have it forward to the gallery's own TriggerEvent. That call probably enqueues a command through SendCommand, so OnBusy(false) should fire only if pending is still null afterwards. Otherwise the UI would go busy and then idle while the new request is still pending.

A second problem shows up here. A request can be left hanging if its provider is destroyed with its scene. SendCommand only calls SendNext when pending is null, so a command queued behind a dead request never goes out. I'll move the provider-swap and send logic into a separate Post method. SendCommand can then re-post through the new provider when GetHttpServiceProvider no longer matches http. I'll use ReferenceEquals so the check is a plain identity test and does not go through any overloaded equality. The test should draw a card and wait until the gallery list contains the drawn ID and HasNewData is false, with no errors recorded.